The hotkey control's value property hard-codes the Ctrl and Alt modifier values as the bare numbers 131072 and 262144, in both the getter and the setter. Readers have to look up or trust these numbers. The modifier values should be expressed clearly so the encoding is self-evident and hard to get wrong.

In both the getter and the setter, the property declares local `ctrl` and `alt` variables as 131072 and 262144. The getter adds them to the key code from `toKeyCode(comboKey.Text)` when `cbCtrl` or `cbAlt` is checked. The setter tests each flag and subtracts it so only the bare key reaches `toKeyText`. These numbers correspond to the modifier flags in the `Keys` enumeration, but nothing in the code says so. I'll write them as `(int)Keys.Control` and `(int)Keys.Alt`. The enum is already used in this code through `Keys.None` and `Keys.A`, so this adds no new dependency, and the stored integer encoding stays the same.

I'm keeping the two local variables rather than inlining the casts at every use. That keeps the arithmetic lines short and leaves the getter and setter shaped the same. The comment that cites 131072 should refer to the enum member as well, so it can't drift from the code. A round-trip test is worth pinning down. Setting a value such as `(int)Keys.A` plus both modifiers should check both boxes and show "A". Reading it back should give the identical integer.